When an INSERT or UPDATE puts a quoted value such as '2,25' into a numeric column, it should be read with the program's culture, where the comma is the decimal separator. The same quoted text in a text column must be stored unchanged. Otherwise rates and prices are saved wrong.

Values like '7,5' and '2,25' sometimes reach the SQL layer as string literals bound for numeric columns such as DonGia and TiLeLuongSP in DichVu. My guess is that the conversion from text to number uses a culture where the comma is not a decimal point. That would give a wrong value or an error instead of 7.5 or 2.25. The literal conversion path still needs a look to confirm this. Any fix has to coerce only when the target column is numeric. TenDV gets the same kind of string ('7,5', then '0,50') and must keep it exactly as typed, with no round trip through a number.

The test should cover both INSERT and UPDATE, with an UPDATE that changes a numeric and a text column in one SET list. It should read all of them back in a single expression. Str() formats with a '.' and a leading space for positive numbers, so the expected result is "001|0,50| 50000| 2.25". A whole-number string like '50000' should still come out as 50000.